On the resource tool's effect page, firing an effect that has a sound (for example eff_b11_001_01) with Enemy All or Char All does not queue that sound for the characters the effect plays on. Each loaded hero and enemy should get the effect's SE, so debugging effects matches what battle plays.

The SE loops in this page's fire routine walk m_nHeroMembers and m_nEnemyMembers. They call seManager.Regist only when m_modelHero[i] or m_modelEnemy[i] is non-null. Those page-local arrays are probably not filled with the models that battle actually spawns for the page. So the null check skips every character and no SE gets queued. The models that exist live in the battle object, so I'll check battle.GetHeroMonsterModel(i) and battle.GetEnemyMonsterModel(i) instead. I'll leave the Regist calls and their category and index arguments untouched. Rewriting the page to fill the local arrays would duplicate state that battle already owns. I still need to look at whether other uses of m_modelHero or m_modelEnemy in this file have the same flaw.

A test should fire Enemy All first and assert that exactly one enemy SE is queued in BattleSeManager. It should then fire Char All and assert two hero SEs and one enemy SE. Hero SEs are the player and the friend. The test should wait for the queue to drain between taps. It should also check that tapping Friend plays the effect without an exception.